The two-argument atoi accepts a number-style argument but ignores it, so it always parses decimal digits. Callers need that argument to act as the base, so hexadecimal text such as "0B" with 16 yields 11. Decimal parsing must keep working as it does now.

Right now the digit loop in the two-argument atoi stops at a space, skips commas, and breaks on anything outside '0' to '9'. It turns each digit into a value by subtracting 48 and multiplies the running total by 10. nNumberStyle is never read, which the comment says outright. I want nNumberStyle to be the radix. Uri.IsHexDigit and Uri.FromHex already give a case-insensitive check and value for 0–9, a–f and A–F. So a character counts as a digit only if it is a hex digit whose value is below nNumberStyle, and the accumulator multiplies by nNumberStyle instead of 10. Base 10 then behaves as before, because letters map to 10 and above and still end the number. The limit is base 16. Larger bases would need a different digit mapping.

Every caller passing nNumberStyle probably needs a look to confirm it passes a real base and not some style flag, since that value now drives parsing. Tests should pin that atoi("0B", 16) gives 11 and that lowercase hex works. They should also check that "1A" in base 10 stops at 1, that "12 34" still gives 12, and that commas are still skipped.